In the QA tool, saving level edits for a pack works only the first time in a session. Once that pack has been loaded, later saves of the same pack do nothing, so the game still shows the old progress. Every save should reach the game.

The save handler looks up the pack ID from `data.editedPack`. It then checks whether `puzzleData.packsPuzzle` already has usable levels for that pack. If not, it starts `LoadLocalData`, which deserializes the pack from streaming assets and then walks `view.items` to build and dispatch the update. If the pack is already loaded, the check fails and nothing is sent. The comment even says so. That is why the first save counts and the second one for the same pack is dropped.

I'll move the loop over `view.items` out of `LoadLocalData` into a method of its own. The coroutine calls it after deserializing, and the save handler calls it directly in an else branch when the pack is already present. Forcing a reload every time would also send the update, but it would replace the loaded pack data for no reason. The existing tool test should save a second level of the same pack after the first save. The game should then show 3/3 rather than 1/3.